The updater code carries misspelled or cryptic local names, such as a download-progress percentage called tmpPctComp. They make the code harder to read and search. Give the percentage variable in the progress handler a clear name so its purpose is obvious, with no change in behavior.

In the download progress handler, when the total byte count is nonzero and the download has not been canceled, the code computes bytesReceived divided by totalBytesToReceive, times 100, truncated to an int. It stores this in a local called tmpPctComp. It then compares that value with ProgressPercentage, and only if the total is positive and the value differs does it assign ProgressPercentage, raise OnProgressChanged and write a trace line. The abbreviation hides that the value is a percentage complete. I want to rename the local to percentComplete and change nothing else.

Renaming is the right scope. Extracting a helper would touch logic in a cleanup pass. The guard, the integer truncation and the event arguments all stay identical. The same cleanup renames lastestVersion to latestVersion in the Reminder model and a regex local to versionPattern.

The lastestVersion fields are private and sit behind properties. Still, I should confirm that nothing serializes by field name, since the comment on GetObjectData mentions the key "latestVerson". The local rename needs no test beyond a build. An existing progress test, if there is one, should still see events fire only when the integer percentage changes.